The multiplayer tests reach the duel by calling the GUI manager's mode switch directly with an index, which jumps straight to the multiplayer mode. A real player cannot do that. They cycle to Endless with the next-mode control and then tap its multiplayer button. The tests should take that same route and fail loudly if a control is missing. The simulated second phone that joins the match should also be usable outside the tests. That way someone driving the game from the command line can join as the opponent, throw and end turns, and the tests and manual play behave the same way.

Today `Duel` starts a fresh save, plays, and calls `PlayerActions.Press("GuiManager", "ButtonSwitchMode", "4")`. That picks the fifth entry of the mode list, which the old index table in the mode tests puts at EndlessMultiPlayer. The call ignores whether anything was pressed, and it goes through a method rather than through anything on screen. The mode tests are moving to the `NextMode` and `PrevMode` controls, and their by-index loop goes away. So the multiplayer test should get into the duel the way a player does: press `NextMode` once to reach Endless, then press `endlessMultiPlayer/ButtonMultiplayer`. In the next/previous cycle of the mode tests, one step forward from the starting mode gives Endless. EndlessMultiPlayer is not in that cycle at all, which fits it being reached only from Endless's own button. A single `NextMode` should be enough from a fresh save, but I rely on the starting mode staying as the mode tests expect.

I wrap both presses in `Assert.True`. If either control can't be found, the test should stop at that step instead of failing later with a confusing lobby or mode mismatch. That relies on `Press` taking a control path and reporting whether it hit something, which is how it is now used elsewhere.

The second part is the other device. Right now it is a nested class in this test file. It owns a `NetworkClient` and registers handlers for StartGame, PlayerTurnInfo and PlayerEndTurn that collect into `got`. On connect it sends PlayerConnected with its connection id and a knife id. It also creates a `NetworkMatch` object that lists matches and joins the first one. The program that reads stdin commands now wants "other join", "other turn" and "other end" commands, so this logic has to live somewhere both can reach.

I keep the shared phone generic rather than copying the test class. It takes the message id for the connect announcement, a function that builds that message from the assigned id, a reader for incoming messages, and the ids it should keep. In the test, a small factory function `OtherDevice(knifeId)` supplies those from `NetworkMessages`, and an `Id` helper shortens the `ConvertToGlobalMessageType` calls. Because `Send` now takes a raw short id, the two sends in the replay test go through `Id(...)`. The variables typed as the old nested class become the shared type.

For edge cases, the join still takes the first listed match. That is fine while the game's own host is the only match, and probably the shared phone keeps that behaviour. The frame counts around the join stay as they are: 3 frames after the button, and 6 frames after the other phone starts. I still need to check that these are enough once the button path, rather than the direct switch, sets up the lobby. The StartGame listener is hooked through `LobbyController`'s `m_messages` after those 3 frames, so the lobby must exist by then.

The existing assertions are what the tests should pin down. The mode must be `GameMode.EndlessMultiPlayer` and the host's `PlayerId` 0. The opponent's knife must be active on layer 12 with the joining knife. A PlayerTurnInfo must give its rigidbody velocity (10, 120, 0) and make it non-kinematic while the host's knife stays kinematic. A PlayerEndTurn must place it at (24, 3, 0) turned 30 degrees. The second test must still see the host's own throw go out to the other phone and come back, with its landing sent as an end of turn. Together these check that the player-facing path and the shared phone work end to end.